The client class that registers and unregisters users with the remote licensing service is hard to read. The method that builds the service address accumulates it in a variable with a generic, meaningless name. The add-user and remove-user paths store the service's answer in a throwaway boolean that is used once. I want these spots tidied so the code reads plainly, with no change in behaviour. The address, the calls made and the values returned must stay exactly as they are today.

In `GetLicensingService` a local named `text` builds the endpoint. It starts from a string table entry. When `this.host` equals either of two table values, the machine name is appended; otherwise `this.host` is. Then a separator, `this.port`, and a trailing table entry are added, and the result goes to `Activator.GetObject`. The name `text` says nothing about what the value is, so I'll rename it `url`. I'll leave each `StringTable.ad` lookup and its order alone, since the string that is built has to stay the same. The existing comments about host substitution and the lazy remoting proxy still hold and stay.

In the add and remove paths, the results of `AddUser` and `DelUser` go into a local `flag` that is checked once and never used again. I'll put each call straight into the `if`. The call runs at the same point, after the log line, with the same arguments. Any exception from creating the proxy or calling the method still goes to the same surrounding catch, and `result` is set to true under the same condition. I considered also folding the `if` into a direct assignment to `result`. I'm not doing that, because it would touch how the default value of `result` is set, and that goes beyond a rename-and-inline cleanup.

No other file refers to these locals, so nothing else needs to change. A test should check that the composed address is unchanged for a host that matches one of the substituted values and for one that doesn't. It should also check that the add and remove methods still return true when the service returns true, and keep their current result when it returns false or throws.